EntryCheck (Register/EntryCheck.aspx) warns that a lead or follow is already entered in a heat. It should also warn when the dancer is entered in another heat of the same group, for example when two heats are grouped and the schedule is still unlocked. Without that warning, a couple can be registered twice across a grouped set of heats without anyone noticing, which leads to scheduling conflicts.

The test seeds one entry in heat 0xE6E6E601 with lead 6001 and follow 6002. It then checks that EntryCheck reports "*Lead is already entered in heat or group 6002 6005" and the matching follow message. It also checks that an unrelated pair gets no error. The message text already says "heat or group", but the page is probably checking only the heat it was given. I want to pin down the grouped case. When dbheat.uidgroup ties 0xE6E6E601 and 0xE6E6E602 together, asking about either heat should flag lead 6002 as already entered.

To test both heats, I give the local Check helper an optional heat argument. It defaults to 0xE6E6E601, so the existing asserts stay unchanged. For the grouped case I use StartsWith, because the trailing lid text there still needs a look. The lookup itself probably needs to treat heats that share a uidgroup as one unit. It also needs to keep behaving as before when uidgroup is unset. The matching Registration test should exercise the same rule for the public entry page.